When a text box's inline selection is restored while the user picks a font family or opens the text-case menu, the editor should not take keyboard focus. Focus should stay with the font list or menu so the choice carries on uninterrupted.

Three places in MainWindow restore the prepared inline selection: when a font-family pick is pending with exactly one item selected, in a Dispatcher.BeginInvoke at Input priority after the font list shows, and when the text-case context menu opens. Each passes markModified: false. That only covers whether the document is marked modified. It says nothing about focus, and restoring a selection probably moves focus into the rich-text editor. That can pull focus away from the combo box or menu the user is working in.

I plan to change RestorePreparedInlineTextSelection in the text-item code so it takes a focusEditor flag instead of markModified. These three callers pass false. The other callers, which still need to be checked, keep the focusing behaviour. Restoring a selection probably should not mark the document modified anyway, so the old flag may not be needed. A test should confirm that opening the font list or the case menu keeps the selection highlighted, leaves focus on the control, and does not change the modified state.